When the Stimulus phone provider service is disposed, its timers keep running and its task queue's worker thread stays alive. Only the event handlers get removed. Callbacks and queued work can then fire against a dead service, and the thread never ends. An explicit dispose should release both.

Today, Dispose in StimulusPhoneProviderService only unregisters the ConnectionManager and Messenger handlers when calledFromCode is true. timerSecond, timerDialing, timerDtmf, timerReset and timerVanity are never disposed, so their callbacks can keep running after teardown. m_TaskQueue's thread also loops waiting on its queue forever. TaskQueue had no way to end that loop, so I am giving it a Stop method. Stop sets a flag under the queue lock and pulses the monitor. The worker then returns after its current task and drops whatever is still queued. Dropping the remaining tasks fits here, because those tasks would run against a disposed service.

I put the new cleanup inside the existing calledFromCode block, next to the handler removal, and keep it under the try so that base.Dispose still runs if anything throws. timerDialing may be null, so it needs a null check. I have not verified that the other timers are always created, and that needs a look. A test should check that after Dispose the queue's thread exits and no timer callback fires.